The voice encoder wrappers in the MIDI converter do not agree on how to name a successful encoding. Some check the result against `Successful`, others against `Success`. Now that the audio layer is being realigned, all of them should test against the single success code that `EncodingResultCode` is meant to expose. This keeps the converter building against the shared audio library, and it keeps the error behaviour unchanged. A failed encode still raises E0031 with the source file name, and a null result is still passed back.

Three private helpers in this class call `VoiceEncodeManager.Encode` and cast the result with `as EncodingResult`: two build an `IxbeZoMakeADEncodingConfigure` and one an `IxbeZoMakeSREncodingConfigure`. Each throws an exception carrying `MidiErrorCode.E0031` and `SubPatchDataBase.SourceFileInfo.Name` when the result is non-null and its code is not `EncodingResultCode.Successful`. The sibling converters compare against `EncodingResultCode.Success` instead, so the codebase spells the same check two ways. The audio side is being reworked around one success value, `OK`, so both spellings have to move to it.

I could keep `Successful` and `Success` alive as aliases. The ActionConverter result enum does exactly that for its own names. But that enum is a separate type, and copying its pattern into `EncodingResultCode` would just spread the naming drift further. I'm switching every comparison to `EncodingResultCode.OK` here and in the head-wave and other encoder callers, so each caller reads the same. The audio layer is also switching `WaveFileReader` to the Quaneno implementation, and this file probably needs NAudio wave types in scope afterwards, so I'm importing `NAudio.Wave` next to `Quaneno.Audio.Wave`. I still need to check that no type name becomes ambiguous between the two namespaces here.

The control flow stays exactly the same. A failed cast still yields null, which is returned without throwing. Any code other than OK still raises E0031 with the file name, or an empty string when the name is null. I should search the rest of the solution for leftover `Successful` and `Success` uses on `EncodingResultCode`.

A test should cover three cases for each helper:
- an OK result is returned unchanged;
- any other code throws with the E0031 message that includes the source file name;
- a null result comes back as null with no exception.